In UpdateSchaden, the rounded damage percentage sits in a local named gvalue, which says nothing about what it holds. Someone reading the color-band checks can't tell that the thresholds are percents. Give it a clear name so the band logic reads plainly. Behavior must not change.

UpdateSchaden multiplies schaden by 100, rounds it, and keeps the result in gvalue. That value is written to damageText.text and compared against 30 and 60 to choose the text color and decide whether the warning sound plays. The comment above already says the bands are by percent, but the name gvalue hides this. It could be read as a green component or as some leftover from other code. A rename to damagePercent makes the comparisons explain themselves. I'm not pulling out a helper or named threshold constants, because this is meant to be a readability fix only.

The variable is local, so only its uses in this method need updating. Those are the assignment, the ToString call, the two visible comparisons, and any later branches in the same if-chain that I still need to check. The rounding, the thresholds, and the schadenLevel sound logic stay as they are. A test of displayed text and color at values near 0.3 and 0.6 should give the same results as before.